At the furnace and the table, the split action on a fuel such as wood currently deals it into the reagent or input slots. Fuel should stay in the bag when split is used and go into a station only by right click. This keeps fuel out of the reagent slots, where it does not belong.

In each station controller (furnace, mill and the table's controller), SplitBehavior only checks that the stack is not empty and then calls Split. So clicking ActionOne on wood deals it into the reagent or input slots like any ingredient. Right click is the separate route that loads fuel. I plan to add an IsInsideReagents check on the item before splitting in all three controllers. I am not adding a fuel exclusion list, because the reagent lookup already defines what belongs in those slots. Anything that is not a reagent then stays in the bag on split.

In this test file I only need to pin the behaviour. In the smelter test I will click wood's ActionOne before the existing right clicks, then assert every furnace reagent stack is empty. The existing fuel.amount assertion of 2 after those right clicks then doubles as proof that the split consumed nothing. In the table test I will do the same after AddItem wood 1 and assert that no non-empty inputStacks entry holds wood. The mill gets the same guard but no new test here. Whether its tests need updating still needs a look.